The string helpers `ibksl` and `GetEintrag` in the SWTOOLS namespace can only be called as static methods with the string passed in, e.g. `ibksl(path)`. Callers want to call them directly on a string, e.g. `path.ibksl()`, so that code reads more naturally and calls can be chained.

Right now `ibksl(string Pfad)` and `GetEintrag(string S, int PosStart, string KeywordBegin, string KeywordEnd, bool IgnoreKeywordInAZ)` are plain public static methods. Marking the first parameter of each with `this` turns them into extension methods without touching their bodies. The path-separator check in `ibksl` stays as it is: only `Path.DirectorySeparatorChar` is tested, so a path ending in '/' still gets a backslash appended. The `PosStart` handling in `GetEintrag` also stays as it is. Existing static calls still compile, so callers don't have to change.

This only works if the enclosing class is a static, non-generic, top-level class, so I still need to check that. If it isn't, I'd probably have to make it static, and that could break any code that creates an instance of it. A null receiver now looks like an instance call but still goes into the method, so null behaviour is unchanged. A test should call both helpers in the extension form and check the results match the static form, including a path that already ends in the separator and a `PosStart` equal to the string length.